Several parts of QSO tracking misbehave. When a QSO advances (R-report, then RR73), the phase moves on but the selected Tx slot does not follow it. If the radio is calling CQ but already has a directed R-report queued, the sync forces the CQ slot anyway. A call too long for "CQ <call>" falls back to a bare "CQ" when no CQ tag is chosen. A second caller who keeps calling can be dropped instead of being worked next. Clearing the DX call after our 73 loses a finished QSO instead of logging it. All of these should behave correctly and be covered by tests.

I'm starting with the console side. The helper that advances the phase refuses to go backwards by comparing Rank values. It already receives a tx index, but it only stores Phase and Status. The phase therefore reaches "rreport" or "confirmed" while TxIndex stays on the previous message. Storing TxIndex next to Phase fixes this. The existing test checks only Phase, so I'll have it assert the pair: ("rreport", 4) after an R-report arrives and ("confirmed", 5) after RR73. The "never backwards" and "someone else" steps keep checking only the phase. That should still hold, because the early return on a lower rank also skips the index.

Next is SyncFromRadio. It matches the radio's TxMessage to a slot, but then overrides the result with idx = 2 whenever Phase is "cq". That override is right when the radio is sending plain CQ, since nothing else matches. It is wrong when the radio has already queued a directed message such as "W9XYZ K1ABC R-07". I want the CQ fallback to apply only when nothing matched, so the condition gains "matched <= 0". I'm keeping the other fallbacks: index 0 or less, Tx6, and Tx1 folding to Tx2. To cover this, I'll extend the idle test. After the CQ sync, a second sync with DxCall W9XYZ, Report -07 and that R-report should land on index 3 with phase "report".

BuildCqFreeText with the NoCqTag activity passes "CQ" to Fit13 as the fallback. For a compound call like "VP2E/K1ABC/P", "CQ " plus the call is 15 characters, which doesn't fit in 13. The result is then a bare "CQ" that doesn't identify us. Falling back to the call alone is more useful, so the fallback argument becomes myCall. When myCall is empty, the first argument is already "CQ", so that case is unchanged. I'll assert the compound call comes back verbatim.

In the sequencer, the caller list keeps a Cycle for each caller. When a caller repeats at an SNR that is not higher, the entry is left alone, so its cycle looks old even though the station is still on the air. That probably makes it count as stale when we choose the next QSO. Refreshing Cycle in the else branch with a with-expression fixes that and leaves the stored SNR, grid and tick as they were.

SetDx("") currently wipes the QSO with nothing logged. If we have already sent our closing message, that QSO is complete and should be queued. Before clearing, I'll call ParkCurrentLocked with leaving: true and radiated set to _sentClose. I also need to reset _sentClose and _rr73Out there. Otherwise the next QSO would inherit stale closing state.

The sequencer test runs both of these together. G4ABC calls while W9XYZ is being worked. After W9XYZ is logged, G4ABC calls again at the same SNR. A few slot starts later, the sequencer should be on "G4ABC K1ABC -05". After G4ABC's RR73 and our next even slot, which presumably sends our 73, SetDx("") should leave exactly one loggable for G4ABC.

A few unrelated fixes go in alongside. The journal TryAdd can throw once Dispose has completed the queue, so I'll swallow that exception. The decoder shouldn't resolve a budget for Q65, which resolves its own. VU changes that land inside the 100 ms throttle should be held and raised later rather than dropped.